The network client is referenced three different ways across the project: as a namespace, as an alias to Quaretra.Client, and as a bare `using Client`. Response codes also have to be cast at every switch. Callers should reach the client, its handler types and its response codes one consistent way, without casts, and keep their current behaviour.

Today this file imports Quaretra.Network.Client as a namespace to get the handler types and ResponseCode. The StageComplete callback switches on `(ResponseCode)result` and the league-ranking callback on `(ResponseCode)responseCode`, so the callback value is probably an int and ResponseCode an enum. Client is becoming a single class under Quaretra.Network. Failure handling compares a plain int code against ResponseCode members, so ResponseCode is probably turning into integer constants. Once it does, the enum cast no longer compiles and has to go: the code is switched on directly and the case labels stay as they are.

Those constants must be compile-time consts, not static readonly fields, or the case labels fail to compile. I will switch the import to `using static Quaretra.Network.Client`, which brings nested types like NetworkHandler into scope without qualifying each use. Every other file needs the same import fix, or its alias retargeted to Quaretra.Network.Client. A test should check two things: a success code still reaches StoreControl.ConditionIncrease, and the ranking call still reaches SetStateLeagueRankingReversal, with no change in outcome.